The resource category control mixes up its selection when some categories are hidden. The selection is stored by position in the full list but read back as a position among visible items, so reading the selected id can return the wrong category or throw. The selected id should always round-trip correctly. Painting also leaks a graphics resource on every repaint, and that should stop.

The selected-id setter walks items, and when the id matches it stores i, the index in the full list. It then calls GetItem(selectedItemIndex), which treats that number as a visible-item index, to build the event arguments. The getter reads items[selectedItemIndex]. The painting code numbers items with visibleItemIndex, so the stored value is meant to be a visible index. Once any item before the selected one is hidden, the two readings disagree. The event can report the wrong category, the getter can return the wrong id, and with no items it throws. The fix is to settle on the visible index everywhere, because painting already uses it. In the loop I keep a counter that goes up only for items whose Visible flag is set, and I store that counter on a match. The event takes its id and name from items[i] directly rather than going back through GetItem. The getter then uses GetItem(selectedItemIndex). GetItem probably returns null when no visible item sits at that index, so I still need to look at the guard that returns null earlier in the getter.

Separately, each paint loop creates an ImageAttributes for DrawImage and never disposes it. I dispose it right after the draw call in both loops. A test should set the selected id to an item that comes after a hidden item and check that the getter returns the same id and that the event reports that item's name.